The mask test covers the wait for height, the delay and the spawn interval of the ramp, but nothing checks that masks stop spawning once the player dies. A regression there would go unnoticed. The test should also pin down that no mask appears after death.

The existing test places the player far to the side so no swoop reaches them, then climbs. It checks that spawning waits for the height and the delay. At the top it asserts that the gap between two consecutive spawns from NextSpawn lies between 1.5 and 2.5 seconds. Afterwards it counts "Sound MaskSpawn" lines in the log and expects exactly 5. Nothing currently says what happens after GameEvents.OnPlayerDied fires.

I am extending this test instead of writing a new one. The scene, the player placement and the logged count are already there, and the spawner is already running at its top rate. After the interval check I invoke OnPlayerDied and advance Play.Seconds(5f). The interval is at most 2.5 seconds, so five seconds would produce at least one extra spawn if spawning continued. Leaving the expected count at 5 therefore pins the stop. I am renaming the test to say so. The mask spawner probably already reacts to the death event, but that still needs a look; if it does not, the test will catch it.